The class in HPMLKEMKCANNGLINOHCCCADLDKPCBLFMJONH, the one that holds the element list and the OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK field, has an unreadable name. Anyone reading casts, logging code or the finalizer cannot tell what it is. It should carry a name that says it is the domain element list, and every reference should still compile.

Today the class is declared as BHAHEGPEBKNLBCFBJEAPGEPKLMLHIABCFCPK, and its finalizer carries the same name. That finalizer calls Dispose(false) only when Environment.HasShutdownStarted is false. In this file, the logging helper casts its context object to BHAHEGPEBKNLBCFBJEAPGEPKLMLHIABCFCPK to read OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK. It passes that value, with exception, message and severity, into GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.bds, inside a try whose catch falls back to the warning path. I am renaming the type to DomainElementList. Because the class is partial, the new name has to go on every partial declaration and on the finalizer, and every cast or use elsewhere has to change with it, or the build fails.

I am doing a plain rename, not adding an alias or wrapper, so only one name exists. Behaviour should not change. The cast, the field read and the try/catch fallback stay as they are. A test should pin down that logging with a DomainElementList context still forwards OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK. It should also check that a context of any other type still goes through the warning path.